The promotion layout loader gives up too quietly. If the server has no layout yet and answers with a non-zero code, a later request should ask the server again instead of treating the matter as settled. If an image has used up all its retries and the layout is requested again, that image should get its full set of tries again rather than being skipped or tried only once. Without this, a promotion stays broken until restart after a brief server gap. The same rule should hold for book pages a reader turns to after they have failed.

The current test, PromotionLayout_DefaultsFailedImageRetriedSameVersionKept, writes layout 3 and every image except i1 before Launch(). So the first layout request always succeeds, and the case where the server has nothing yet is never run. It checks that i1 is fetched 1 + OpelBookContext.TryLoadTime times, that nothing is saved (the version stays -1 and the ten default SP_BOOK slots remain), and that a later request fetches only i1 and then saves. It never asks again while i1 is still missing, so it cannot show whether a repeated request resets the retry budget.

I want to launch with no layout on the server. First I check the defaults: ten slots, ordered 0–9, with icon_9 loaded. Then I wait for exactly one hit on /game/opelbook_books and give it a few frames to settle. Only after that do I write the layout and the images and call LuaHttpHelper.SendOperateBooks(). That proves a failed reply does not stop the next call from reaching the server. Next, while i1 is still absent, I call again and wait until i1 has been hit 2 * (1 + TryLoadTime) times. A count on the image path is exact and does not depend on timing, which is better than only checking that something was saved. I also keep the checks that nothing is saved in between.

Because the test now makes an extra call after writing the layout, the later "same version" step has to expect three hits on the books endpoint instead of two. It should still check that the request goes out with version=3 and that only OnOperateBooksEnd() is called. The paged-book tests get the matching idea: a failed page the reader turns to gets all its tries again, and the waiting reader shows it once the page is served.